In the driver comparison view, the installed and package driver labels put the date and the version on two separate lines. In the space each label gets, this wraps badly or gets cut off. Each label should show its date and version together on a single line so both are readable at a glance.

Right now, for each row index intLoop, MyInstalledLabel[intLoop].Text is built from Module1.Lib_DriverDateString on ftDriverDate, then Environment.NewLine, then Lib_DriverVersionString on dwlDriverVersion. MyPackageLabel[intLoop].Text is built the same way from strPackageDate and strPackageVersion, which come from the szPackageDate and szPackageVersion buffers. The line break is what forces each label to be two lines tall. The fix I want is to join the two parts with a short two-space separator so date and version stay on one line and remain easy to tell apart.

I could resize the labels or turn on auto-size and keep the newline. That touches the form layout, though, and the two-line look is the actual complaint. The else branch for drivers that are not installed, and the version/date comparison that follows, keep their logic. The label sizes still need a check to make sure one line fits the longer version strings. A test should confirm that both the installed and package labels contain no newline and read as date, two spaces, version.